Our custom stsadm commands report exit code 0 even when an unhandled exception aborts the run, so scripts can't tell a crash from success without parsing output text. Failures should produce a non-zero exit code. Success and invalid-input behaviour should stay as they are.

Right now Run in this command returns 0 on every path. When parameters are missing or invalid it sets output to "Required parameters not supplied or invalid.", prints the help message and returns 0. When an exception escapes the site walk, the catch stops processing of all remaining sites and overwrites the error-count text with "Unhandled error occured: " plus the message. It still returns 0. A caller checking the exit code sees success in both cases. I want only the exception path to return 1. The invalid-input path keeps returning 0, so its comment has to say that 0 is shared with success rather than claim 0 is returned everywhere.

The sibling commands have the same catch-and-return-0 pattern, including AWASGAdvisor and the SolleRex site-listing command. They get the same change, along with their summary comments, so every command behaves the same way. I'm not adding a separate code for invalid input, because that would widen the change beyond the crash case. A test should force an exception inside the walk and check for 1 plus the "Unhandled error occured" text. It should also check that missing parameters still return 0.